Several catch blocks in this file copy the caught exception into a throwaway local, then use only that copy. Examples: `Exception ex4 = ex3;` followed by `ex = ex4;`, or `ex2` standing in for `ex` in the user-cancel check. The extra names make the error handling harder to read and review. I want these handlers to refer to the caught exception directly. Behaviour must stay the same: the same exceptions get reported, stored, or suppressed as now.

In each affected handler the code calls ProjectData.SetProjectError on the caught exception and then assigns it to a fresh local such as ex4, ex7, ex3, ex5 or ex2. After that the code uses only the local. It either stores the local into the outer ex variable (setting succ = false in one case) or passes it to IxmeLix5.PWDebug.ShowException. In the last handler the local goes through the `is PWID.Exceptions.QuaneVelExceptionUserCancel` test before it is shown, and err is set to true. The alias is a plain reference copy that is never reassigned. So substituting the catch variable itself cannot change which object is tested, stored or displayed. I'm keeping the SetProjectError/ClearProjectError pairs, the user-cancel comment and the control flow exactly as they are.

I considered a broader restructuring, such as dropping the ProjectData calls or merging the nested try blocks. I'm leaving that out because it would alter semantics that other code may rely on, and the aim here is readability only. I'm applying the same cleanup in the other places this pass covers: the m_ScanDevCatResult handler, where x becomes ex, and the renames of vague locals like text to entry and obj to instance. That keeps naming consistent. No new behaviour needs testing. It is still worth checking that a user cancel is still not shown yet still sets err. A failing inner operation should still leave succ false and ex set to the caught exception.